When a Midas NX request fails with any status other than 404, the error message gives only the status code and reason. It doesn't say which request failed. Users and support staff need the request URI and HTTP method in the message so they can tell which call went wrong.

Right now, when the response isn't successful, the client logs the status and body at debug level and then throws an HttpRequestException. A 404 gets Resources.MidasNX_ConnectionNotFound. Every other status formats Resources.MidasNX_RequestFailed with only the numeric status code and the reason phrase. Debug logs are often turned off, so the exception text is usually all anyone sees, and it never says which endpoint or verb failed. I'll pass response.RequestMessage?.RequestUri and response.RequestMessage?.Method into the format call ahead of the code and reason, and update the comment to match. I'm reading them from the response instead of threading the request through, because the response already carries its request. RequestMessage can be null, so I use null-conditional access, and string.Format then fills those slots with empty text.

The resource string has to change with this. Its placeholders need to become {0} URI, {1} method, {2} code, {3} reason. If they don't, the message will print the wrong values in each slot, and I still need to check every localized variant of the string. The 404 path stays as it is. A test should check that a non-404 failure message contains the URI, method, status code and reason. It should also check that a null RequestMessage still gives a message and doesn't throw.